The dirty-state values for quotes are spelled differently across the client. Some places use DocumentDirty or Dirty, others NotDirty or Clean. The shared DirtyStatus type now uses None for a clean quote and Heavy for a quote with unsaved edits. Every caller needs to use those two names so the client builds again, and so "clean" and "dirty" mean the same thing wherever quotes are checked or flagged.

This file touches DirtyStatus in three places. After the warranty order update it warns the user only when the open quote's eIsDirty equals DocumentDirty. ValidQuote falls back to NotDirty for quotes that are not in m_oCurrentQuoteDic. When the user answers No to the save dialog for a current quote, it sets eIsDirty to DocumentDirty and then refreshes the toolbar. The other names no longer match the common library, so I'm mapping each one to its meaning. "Has unsaved edits" becomes Heavy and "clean" becomes None. I'm not inventing a new local alias or a compatibility shim, because the other callers are moving to the same two names at the same time. One name everywhere is the point.

The risk is meaning, not syntax. The warning check is an equality test, so it now fires only for Heavy. If DirtyStatus has any other non-clean level, those quotes will not get the warning, just as they would not have under DocumentDirty. I still need to check whether such a level exists and whether that is intended. A test should cover three things. ValidQuote passes None for a quote that is not open. The No branch stores Heavy in the dictionary and the toolbar shows the quote as dirty. The warranty warning appears only for a Heavy quote and not for a None quote.